In the garage screen, the "Indicators" heading and the description text after it always draw in fixed hard-coded colours. Any colour set for `descr` or `des` elsewhere, such as in the inspector, is overwritten every time the GUI draws. The configured colours should be the ones used.

In this GUI drawing block, `descr` is assigned `new Color(0.2f, 0.3f, 0.35f)` just before it becomes `textDescription.normal.textColor`, and `des` gets `new Color(0.2f, 0.3f, 0.4f)` just before the same use. The code runs on every GUI pass, so whatever value those variables held is discarded each time and the two colours cannot be tuned. I plan to drop the reassignments and let the existing values flow into `textDescription.normal.textColor`. Keeping the hard-coded values but moving them into an initializer would still tie them to code, so I'd rather rely on the variables as they are set.

Removing the reassignments carries a risk. I still need to check where `descr` and `des` are declared and initialised. If nothing sets them, they probably default to a fully transparent colour and the text would vanish. Any scene that depended on the old values may need them entered explicitly. While I'm here, the `"" + "Indicators"` concatenation is pointless, so the plain literal replaces it. A check should confirm that both labels render in the configured colours and stay visible.